Resolving the users and database for a restriction view request also rejects any caller without the users' database access administration right as unauthorised. The helper should only interpret the request. Whether a caller may view restrictions should be decided by the endpoints that use it.

Today GetUsersAndDatabaseForRestrictionViewRequest first checks master.User.CanAdminister(Constants.Security.RightNames.UsersDatabaseAccess). If that fails, it throws Unauthorized with the YouAreNotAuthorised message. Only then does it validate the request. It returns null when UserIDs is null or empty, or when DatabaseID does not parse as an int. Mixing the rights check into this parsing helper ties every caller to that one area right. I will drop the check so the helper only interprets the request. The System.Net import then becomes unused, because HttpStatusCode was only referenced there, so it goes too.

I can't just move the check into one caller. Each endpoint that calls the helper still needs a look to confirm it applies the rights it actually needs. A test should pin down that a user without UsersDatabaseAccess no longer gets an exception from the helper. It should also confirm the existing null returns for a missing or empty UserIDs list and a non-numeric DatabaseID.